The zip extraction helper in JalneTia.Configuration names its locals `_Entry` and `_SizeRead`. The leading underscore normally marks fields, not locals, so readers misjudge their scope. The names should follow ordinary local-variable style, with no change in behaviour, to match the cleanup under way elsewhere in the namespace.

The method wraps the source stream in a SharpZipLib ZipInputStream and reads only the first entry into `_Entry`. The comment says any later entries are ignored. It then copies the data to a FileStream opened with FileMode.Create, looping until `ZipStream.Read` returns zero. The loop's byte count lives in `_SizeRead`. Both locals carry an underscore prefix that reads like a field name. I am renaming them to `entry` and `SizeRead` and leaving everything else alone. That includes the other PascalCase locals such as `ZipStream`, `DstStream` and `SrcStream`, because renaming those would widen the change for little gain. This is in step with the renames in the encryption code, where `_initVector` and the `cnt` counters get clearer names.

This is a pure rename, so the only risk is missing an occurrence. `_Entry` is assigned but I should check whether it is read anywhere later in the method. `_SizeRead` appears in the read, the write and the loop condition. No test should change. The existing extraction behaviour is enough: the first entry gets written out whole, and only an empty read ends the loop.